Two problems show up when the game runs through the console entry point. First, player preferences are not persisted: nothing says where they live, and whatever changes during a session is lost when input ends. They should be kept in a plain file in the working directory and written out when the program finishes. Second, the car's physics wheel colliders all sit at the car's origin, while the visible wheels are placed at the four corners. The colliders should sit where the visual wheels are, so that handling matches what the player sees.

Main starts the game and feeds each console line to Game.Do until ReadLine returns null. It never sets a location for preferences and never flushes them. To fix that, I set PlayerPrefs.FilePath to "PlayerPrefs.txt" before Game.Start, so anything read during startup comes from that file. I call PlayerPrefs.Save after the input loop ends. This only covers normal end of input. A crash or a forced kill would still lose changes made in that session, and I accept that for now. I still need to check that our PlayerPrefs actually exposes a settable FilePath and a Save method that writes to it. That lives in the other file that changes alongside this one.

In the car setup, the visual wheels get their localPosition from a ternary on the WheelType's integer value: x is -0.8 for even values and 0.8 otherwise, y is 0.4, and z is 1.3 when the value is below 2 and -1.3 otherwise. The WheelCollider children named FrontLeftWheel through RearRightWheel are created by Child and given no position at all. They all stack at the car's origin, which is what makes the physics feel wrong.

I pull the position formula into one small helper that takes an index, and I use it for both loops. That way the two sets of wheels cannot drift apart. It depends on the enum order matching the string array order: front-left, front-right, rear-left, rear-right. The helper's comment records that. It also assumes the WheelType values are exactly 0 through 3, which I should confirm in its definition. A test should build the car and check that each collider's localPosition equals the matching visual wheel's position, and that prefs set during a session are still there after a restart.